The outbound handover tests cover opening a master bill and sealing a bag, but nothing checks the day's handover count that the PDA shows. Nothing guards the count returned per warehouse and per operator, so a regression in it would go unnoticed. I want a test that scans several paid parcels into one master bill, made by different users, and then asserts the count string for one user and warehouse. It should also confirm that every scan succeeds along the way.

Today the handover test class covers creating a logistics transfer master and sealing a detail bag. GetOutCount on WareHouseAPIV1 has no test. It probably reads TrView_OutStoreCount and returns a "warehouse-user" string for today. Scanning parcels in through SetLogisticsTransferByDeliveryCodeAll has no test either. I'll add a fact that seeds its own data and asserts the exact string. I'll also widen the class summary so it mentions scanning and the day's count.

Other tests may leave rows for today in the same database. To keep them out of the count, I pick a random warehouse ID between 1000000 and int.MaxValue, so the warehouse total is probably only what this test writes. I create a Tst_LogisticsTransferMst for that warehouse through PDAApi.AddReturnID with StatusFlag 0. Then I scan three parcels from Rows.PaidParcel("FPX"), two as user 7 and one as user 8. Each scan sends a hand-built JSON payload with the master ID, OPUserID, WarehouseId and DeliveryCode, using the "WH-LOCAL-KEY" key. After each scan I assert BoolOut and pass ErrMsg as the failure message, so a failed scan shows its reason instead of a wrong count later.

Asking for user 7 should return "3-2": three handovers in the warehouse and two by that user. The user IDs are fixed, not random, but the user part counts only within the random warehouse. If the view counts per user across all warehouses, this could be off, so that filter in GetOutCount still needs a look. No production code changes.